The client no longer builds against the current core enums. The battle code still uses old member names for move states, NPC types and client return codes, such as EMoveState.EMOVESTATE_BEHIT, ENpcType.ENpcType_Boss and ECliRetCode.SUCCESS, and those names no longer exist. Every reference needs to point at the enum members that exist today, with the same meaning. Gameplay must not change: hit reactions, boss death handling and the task prize result should all behave exactly as before.

The hurt handler returns early when the unit is already being hit, flying or knocked down, so a new hurt does not restart the hit reaction. The death handler checks for a boss twice. A boss death triggers the global slow motion through TimeManager. In guild boss and guild war modes, only non-boss deaths go to PVEState.NotifyUnitDead. The task prize handler looks up TaskTableCfg only when the error code means success. All of these checks compare against enum members that have been renamed in the core, so this file fails to compile.

I map each old name to its current counterpart by meaning. Being hit becomes MOVE_STATE_HITBACK, flying becomes MOVE_STATE_HITFLY, down becomes MOVE_STATE_HITDOWN, ENpcType_Boss becomes ENT_BOSS, and SUCCESS becomes ECRC_SUCCESS. I could add compatibility aliases to the enums instead, but that would keep two names for the same thing. Updating the call sites is cleaner, and the companion files need the same treatment anyway. The mapping needs real care. Several new names, such as HITBACK versus HITRUSH, are close, and the wrong pick would compile but quietly change which states block a new hit reaction. The underlying numeric values probably carry over, but that still needs a look wherever these values are serialized or sent over the network.

Once everything compiles, a test should confirm that a unit in the hit-back, hit-fly or hit-down state ignores a new hurt. It should check that a boss death still starts the slow motion and is not reported to PVEState in the guild modes, while other deaths are. It should also check that a successful task prize result still reaches the table lookup.